Notification and System conversations show no picture of their own, and the avatar helper has no case for them. While the client is still fetching contacts, the action bar gives no hint of which server it is waiting on. Both should get their own images and titles, so users can tell these apart and see what is loading.

The generated Resource class lists drawable IDs and string IDs assigned by aapt. Nothing is declared yet for a notification or system picture, or for waiting-on-server titles. There are gaps at 0x7f02094d and 0x7f02094e, between DefaultUserPicture and at, and after unknown_school at 0x7f0b023c and 0x7f0b023d. The avatar helper needs to call SetImageResource with Resource.Drawable.NotificationPicture and SystemPicture for UidType.Notification and UidType.System. The activity's status switch needs Resource.String.waiting_for_class_server for SelfContacts and waiting_for_user_server for InitiativeContacts. So I am adding the four constants in their IDs' sorted positions, as the tooling emits them.

The real drawables and string values also have to exist in the resource folders, or a rebuild will drop or renumber these entries. That is probably why I'm keeping the file in sync instead of hand-picking values. SetProfileNickname deliberately has no case for these types, and I'm only updating its comment. A test should check that the action bar title matches each of the two contact-loading statuses and that the two picture types load their images.